Item grades and part types are compared against bare numbers (2, 3, 1–5, 7) across the client, including the fuel bonus-event grade check. Readers can't tell what these numbers mean, and renumbering would silently break checks. The comparisons should name the grade, type and reward kind they mean.

In CalcEventApplyValue_Grade, BonusEventManager picks FUEL_RARE when the grade is 2, FUEL_UNIQUE when it is 3, and FUEL_NORMAL otherwise. It then passes the result to CalcEventApplyValue. Only the comment explains what 2 and 3 mean. ItemManager already has eGradeType with eRare and eUnique, so I compare against those cast to int, and the meaning lives in the code. I'm assuming eRare is 2 and eUnique is 3, since the lobby frame code treats the same literals that way. I'll confirm the enum values before relying on it, because any mismatch would change which fuel event applies.

Changing the signature to take eGradeType is more invasive, and callers hold plain ints from table data, so I keep the int parameter. The same cleanup runs through the lobby, collection and PublicFunction code for part types and RewardManager.Type.Item. Type 6 has no enum member yet, so it stays a literal. A test should check that grades 2, 3 and some other value map to the rare, unique and normal fuel types.